Several places in the upgrade tool fetch text from the device with a web request. They cast the response to HttpWebResponse only to read its stream, and elsewhere use similar redundant casts and parentheses. That clutter should go, and behaviour must stay exactly as it is.

Here, in the code that reads the version string and the manufacturer string, each request builds a WebRequest. It sets MediaType, ContentType and UserAgent, then casts the result of GetResponse() to HttpWebResponse and calls GetResponseStream() on it. That method is already on the base WebResponse type, so the cast adds nothing. It also ties the code to an HTTP response type for no reason and would throw an InvalidCastException if a non-HTTP response ever came back. Dropping the cast keeps the same stream, the same StreamReader with UTF8, and the same calls to VersionFromString and ManufacturerFromString.

I keep the change narrow. I don't restructure the reading or add using blocks, because the goal is only to remove noise. The same cast appears in the other request helpers, so I clean them together so the pattern stays uniform. I also take out the redundant parentheses around context.Version and the int casts in the manufacturer code computation, since byte promotes to int before the shift. No new test is needed beyond confirming that the version and manufacturer parsing still produce the same values.